Two kinds of project data currently break the report utilities. A Project.xml whose project part gives its relativeFileName as an absolute path (a folder, or a full file path) does not open: the part's settings, and so its cache database, cannot be found. Separately, a PnPDrawings row that carries no file path stops the drawing list from being built. Both should work. The absolute-path part should open like a relative one, and the drawing without a path should still be listed, with its name and a size of zero. Real projects contain both cases.

The item's file-name resolution has two main branches. One runs when a relativeFileName is present. The other falls back to m_fileName: it uses m_fileName as-is when rooted, and otherwise combines it with m_parentFileDirectory. Inside the relativeFileName branch there is handling for the non-rooted case, which sets m_resolvedFileName from the unrooted path. Nothing sets it when relativeFileName is already rooted. That case probably leaves m_resolvedFileName empty, so the part's settings file is never found and PidDatabase cannot open. The last fallback also calls Path.Combine with m_fileName even when it is null. That throws, which probably explains why a drawing row without paths breaks GetDrawingsCol.

For the rooted relativeFileName I need to follow the meaning relative values already have. A part's relativeFileName names a folder, and the file itself comes from m_fileName. A drawing or file item may instead give a full file path. Rather than add a flag, I use the extension as the signal. If Path.GetExtension is empty, the value is a directory, and I combine it with m_fileName. Otherwise it is the file, and I use it directly. A folder whose name contains a dot would be misread as a file. I accept that because project folders normally have no extension.

For the missing path, I only guard the last else with m_fileName != null. m_resolvedFileName then stays empty. The normalisation step that follows already skips GetFullPath when the value is empty, because GetFullPath throws on an empty string, so nothing else needs to change for that case. The size for such an item should come out as zero. I'd still check that the size code treats a missing or empty resolved name as zero rather than probing the file system with it.

The test fixture needs a way to put extra rows into the database before the project manager closes it. I'll give MakeProject an optional Action<PnPDatabase> that runs just before created.Close(). Existing tests keep calling it with no argument. I also have to be careful in the absolute-path test: the project opened by MakeProject must be disposed, and m_project cleared, before Project.xml is rewritten.

There are two tests. The first rewrites the PnId ProjectPart's relativeFileName in Project.xml to an absolute path under the test folder, converting backslashes to the platform separator. It then reopens the project and checks that an Equipment view over PidDatabase returns all three pumps. The second adds a PnPDrawings row with a name, GUID, type and title but no path columns. It asserts that GetDrawingsCol returns that single drawing with DrawingName "D3" and Size 0. The other drawings are expected to drop out of that list, which also pins down that this row is the one produced.